The gashapon machine list in the built prefab cannot be scrolled. Dragging a machine row does nothing, so a player cannot bring a machine to the centre for the carousel to pick it. Rows should drag the list the way they do in the game.

The prefab code builds the machines grid. It sets a vertical arrangement and calls Reposition, then goes on to the prize panel. Nothing on the scroll view object or on the rows takes a drag. GashaponManager and ScrollObject probably expect NGUI drag scrolling to move the list, with ScrollObject picking whichever row ends up at the centre. Without that, a test can only reach a machine by calling ResetTargetItem directly, which skips the player's path. I'll put a UIScrollView on gashapon.scrollView. Then I'll add a UIDragScrollView to every child of the machines grid, which takes in the extra rows as well as the five, and one to gashaponItems so a drag there also scrolls.

The reward test should stop calling ResetTargetItem. It should drag the row eggId - 1 by an offset that depends on its distance from the third row, settle, click gashaponsTarget, and then read Gashapon_Right2. That checks that a drag really changes which machine is selected. I still need to check that rows added after this point also get the drag component.